The folder monitor's uploads are unreliable in several ways. A fireos metrics record whose files are still being written can be queued half-finished. A record such as "g_stone_rev_rec" also picks up the files of "g_stone_rev_rec2". Files the worker has just moved can be listed again. Metrics files are not recognised when the queue is ordered, so they do not go ahead of photos and movies. Moving a finished file fails unless the uploaded or rejected folder setting ends with a path separator. The connectivity check leaves its web client and stream open. Each record should be uploaded whole, once, and in order, whatever the folder settings look like.

FindAvailableForUploadFiles lists the monitored folder before it takes the lock on m_availableForUploadFiles. The upload worker can finish a file and move it between that listing and the lock, and then the stale listing puts a file that is already gone back in the queue. I'll move Directory.GetFiles and its null check inside the lock, so the listing and the queueing form one step against the worker.

The metrics pass builds a record name from the group, stone ID, revision and record ID. It then attaches every other file whose name merely starts with that string. That is a plain prefix test, so record "rec" takes "rec2_stop.json" with it. I'll add a small static BelongsToRecord helper that requires the prefix to be followed by '_' or '.', and use it in the attach loop. The same pass never asks whether any file in the record is still open. The photo and movie pass does check IsFileInUse, but only file by file, so a record could be split: its finished files go up now and the file still being written goes up on a later tick. I want all or nothing. If any file in the listing belongs to the record and is in use, I skip the whole record and remember its name in a local busyRecordNames list. The photo and movie pass then also skips any file belonging to one of those names. Otherwise the finished files of a busy record would fall through to that pass and be queued or rejected as ordinary files. The inner loop rescans after each handled metrics file. I still need to check that skipping a busy metrics file with continue does not count as "found", or the outer loop would spin. A name added twice to busyRecordNames does no harm.

CompareAvailableFiles is meant to order the queue so log events come out right. It tests for FileForUploadToCloudUnknown, so it never recognises a metrics file, and it returns +1 for an unknown file, which pushes unknown files last. I'll test for FileForUploadToCloudFireMetrics and flip the signs so metrics files sort first. List sorting is probably unstable, but only the split between metrics and other files matters here.

When a file is moved after upload, the target path is moveToFolder + fileName, and that only works if the setting ends with a separator. I could require the separator in the settings or append one myself, but Path.Combine already handles both cases, so I'll use it. The internet check creates a WebClient and calls OpenRead without disposing either one. I'll wrap both in using blocks so each check releases its connection.

Outside this file, IsFileInUse opens the file for ReadWrite. With that probably changing to Read, a read-only but finished file no longer counts as busy, and my busy-record test depends on that helper. The UploadVideoInAllFormats call sites also gain a webm size argument, but that is unrelated to this file.

The uploader test should pin several things down. Create "g_S1_r_rec_metrics_x.json" and "g_S1_r_rec_start.json"; they should reach the metrics store together. "g_S1_r_rec2_stop.json" should not ride along, and should end up rejected. Hold "g_S1_r_busy_metrics_x.json" open with FileShare.None: while it is open, both busy files should stay in the monitored folder. Once it is closed, its full content should be uploaded. Setting FolderForRejected without a trailing separator covers the path fix, and the monitored folder should end up empty.